The forum permission enum has become confusing. Several values carry more than one name: View is also Read and ForumView, Post is also APPPOST and CreateThread, and Reply is also APPREPLY. Other values use odd uppercase names such as APPEDIT, APPSETSTICKY and the misspelled APPUPLOADATTATCH. On top of that, a separate static class re-exports some of these under yet other names. Callers across the forum controls pick names at random, which makes permission checks hard to read and review. Each permission should have exactly one clear, consistently spelled name, and every caller should use it, with no change in behaviour.

Right now the Permission flags enum gives several names to the same numeric value. Its own summary comment says aliases share a value. Three values have uppercase APP-prefixed names: APPEDIT (8), APPSETSTICKY (32) and APPUPLOADATTATCH (64). PermissionList maps DeleteAnyPost to ManageAllPosts, EditAnyPost to APPEDIT, and SetPostStatusFeatured to itself. ModeratorPermissions and ValidatePermissions use the APP names. Because aliases compile to identical values, nothing breaks functionally. The cost is readability: the forum controls use ForumView, CreateThread, APPPOST, APPREPLY and PermissionList members interchangeably.

I'll keep one name per bit and leave every numeric value as it is: View 1, Post 2, Reply 4, Edit 8, DeleteAnyPost 16, SetSticky 32, UploadAttachment 64, SetPostStatusFeatured 128, ManageForum 256. I'll delete the aliases and the PermissionList class outright rather than mark them obsolete. Keeping them would preserve exactly the ambiguity I'm trying to remove. Unchanged values also mean any stored or serialized permission masks still decode correctly. DeleteAnyPost and SetPostStatusFeatured become enum members directly, so callers drop the PermissionList prefix.

Inside the permissions code, ModeratorPermissions becomes DeleteAnyPost | SetSticky | SetPostStatusFeatured | ManageForum, the same bits as before. The own-post edit check compares against Edit. One subtlety: PermissionList.EditAnyPost was really APPEDIT, so it maps to Edit. That keeps the owner-or-moderator rule and is not a moderator-only check.

Every caller has to move to the new names. That covers the create/edit post control, the post moderation control and the thread list control, plus probably others elsewhere in the project. Removing the old names turns any missed reference into a compile error, which is the check I want. Enum names might also appear in strings, config or reflection-based lookups; that needs a look.

Tests should pin down three things. The numeric values stay the same. Moderator-only permissions are still rejected for non-moderators. Edit is still allowed for the post's author and for moderators.